In the dice gambling encounter, a player who cannot afford the ante is still offered the options to throw more dice, each priced at the ante. And when the player's total lands exactly on the target score, the automatic stand does not behave correctly. Only affordable choices should be offered, and hitting the target should simply end the player's turn as standing.

When the player's total equals TargetScore, this branch calls Stand(). Stand is also a menu callback, so it probably does its own follow-up work, such as advancing the round or rebuilding the menu. Calling it from inside the code that is building the current menu is likely to run that work twice or out of order. Inside this branch I only need to record the result, so I set playerGambler.state to Gambler.State.STANDING and lastAction to "Stand". I still need to check that whatever reads that state afterwards moves the turn on the way Stand would.

In the else branch, the four "Throw N more die" entries are always added, no matter how much gold the player has. I wrap them in a check that playerGambler.inventory.Gold >= ante. The comparison is inclusive, so having exactly the ante still allows a throw. The "Stand at" option stays unconditional, so the player always has at least one choice.

A test should cover three cases. With gold below the ante, only Stand is listed. With gold equal to the ante, all four throws appear. With a total that hits the target exactly, the state is set to STANDING and no menu is built.